The dispatcher calls that push remote-assistance UI updates onto the UI thread all wrap their anonymous delegates in an explicit `(Action)` cast. The invite dialog does the same with its `doTaskDo` callback. The casts add noise to code that is already hard to follow. They make each call look as if it depends on a specific delegate type. We want these calls written without the redundant cast, in this file and in the invite dialog. What runs on the dispatcher, and at which priority, must stay exactly the same.

Every hand-off to the UI thread here uses the same pattern: `this.Dispatcher.BeginInvoke((Action)delegate () { ... })` or `Application.Current.Dispatcher.BeginInvoke(DispatcherPriority.Background, (Action)delegate () { ... })`. These calls sit in several places: the timeout path that unregisters `ConnectReg` and clears `IsConnect`/`IsCalling`, the block that fills `CustomerCode` and `ServerCode` from `RDPInfo`, the re-enabling of `StartButton`, the reconnect that issues the `help` quest, and the handler that drops a pending call. The cast exists only because an anonymous method historically had no type of its own. It could not be passed where a plain `Delegate` is expected without naming a delegate type.

With a C# language version where anonymous methods and method groups get a natural type, `delegate () { ... }` converts to `Delegate` as an `Action` on its own, so the cast is pure noise. I am dropping it rather than switching to a `DispatcherExtensions`-style overload or rewriting the bodies as lambdas. Dropping the cast keeps each call on the same `BeginInvoke` overload with the same arguments in the same order. The explicit `DispatcherPriority.Background` stays where it is. The delegate bodies are untouched, so the comments about the 180-second window and about ignoring refresh and connect until `Reconnect` still describe the code.

The main risk is the build, not runtime behaviour. I need to confirm the project's language version really gives anonymous methods a natural type. If it does not, these calls stop compiling, and the cast would have to stay. The same applies to the invite dialog, where `BeginInvoke((Action)doTaskDo)` becomes `BeginInvoke(doTaskDo)`. A method group only gets a natural type if `doTaskDo` resolves to a single method, so I should check it has no overloads. If it returned a value, the inferred type would be a `Func` rather than an `Action`, which `BeginInvoke` would still accept. I make both files consistent in one pass so the pattern does not survive in one place and get copied back.

Since nothing about execution should change, verification is mostly a clean compile plus behaviour checks on the affected paths. On a timeout, the peer's reply handler should be unregistered and `IsConnect` and `IsCalling` should end up false on the UI thread. `StartButton` should be enabled again after the code quest. A reconnect should still issue the `help` quest at background priority. A test that drives these paths and asserts the view-model flags after the dispatcher drains would catch any accidental change in what gets queued.